Nothing checks that a layer added in the text editor can have its text typed in. The text column is read-only, and the program unlocks that cell for a new layer. If the unlock breaks, users cannot enter words for the new layer, so this needs a test.

Today's edit tests add a layer and only check that DataGridView1's row count grows. The text column is read-only for the grid as a whole. For an added layer the code unlocks that single cell, so it is the one place where a click should open an editor. If that unlock is lost, or happens too late, the cell looks normal but ignores clicks. Nothing in the suite would notice, because no test clicks the new row's text cell.

The test follows the user's path. It calls ShowEntry, switches with 文字Menu, selects row 2, clicks labelAddLayer, and then clicks the "text" cell of the last entry in arrWordPz. This assumes the new layer is added at the end, which is worth a look. It asserts IsCurrentCellInEditMode, so it fails on the lock itself and not on some later symptom. It sets the editing control's text, clicks labelOk, and checks that arrWordPz(intRow).word holds the typed words, which proves the edit is stored and not just shown. Finally it clicks labelBack to leave the shared form in a clean state for the next test.